The field-group comments in the MainWindow partial class have drifted from what the window actually contains. They use marketing-style or inaccurate wording such as "Terminal UI Components", "floating drawer", "Beautiful overlay preloader", "Filtration gradual step-down" and "STA Icon Binding". This makes the code harder to navigate, because the labels do not match the sections they head or the layout-building code. The wanted outcome is short, plain section labels that say what each group of fields is for. Runtime behaviour stays exactly the same.

The private fields in this part of MainWindow are grouped under comments that describe them in ways the UI no longer matches. "Terminal UI Components" heads what is really the header: _headerBorder, _tbMainTitle, _statusPill and the language and theme combos. "Settings overlay component (floating drawer)" heads _pnlSettings. That panel is a Border with Visibility Collapsed placed in its own grid row, not a floating drawer. Other labels are just inflated, like "Modern Top-Navigation Tab System", "Beautiful overlay preloader" and "Demo Version Premium Alert & Rate Limit Locks". The region name "Win32 STA Icon Binding API" claims more than the LoadImage declaration does, so I shorten it to "Win32 icon API".

I want these comments to match the section markers in the layout-building code. That code also needs cleaning: it drops the numbering ("1. Header", "5.5 Demo banner") in favour of Header, Settings, Tabs, Filters, Result cards, Demo banner and Footer. Using the same words in both places lets a reader move from a field to where it is built. I keep the #region rather than removing it, because an editor may fold on it. I only rename the region. I also rename the "SETTINGS HOVER FLYOUT" banner to "SETTINGS PANEL" so it agrees with the new wording. The image zoom overlay comment now says "mount image" instead of "vehicle image".

Only comments and a region label change. No field names, types or initializers change, so _activeCategory, _activeBatteryType and the tab dictionary stay as they are. There is nothing to test beyond confirming the build still succeeds and the window behaves as before.